The DataGridToolbar control no longer builds. Its partial class is split across two files, and both declare the same members: Summary, the list of action items, and the string properties for icon font, export filenames and tooltip, sometimes with different nullability. This file also calls a failure-reporting method and group-size sort values that do not exist under those names. Until it compiles, the kit's tests cannot run. Each member should be declared once. The stored default for the minimum group size should mean "no floor".

Right now DataGridToolbar is a partial class whose members are split between this file and a companion file, and the two overlap. This file declares a private _actionItems list of Telerik.Maui.Controls.ToolbarItem. The companion file declares its own _actionItems with a comment explaining why it exists. Summary is declared getter-only here and assigned in the constructor, and it is also declared in the companion with an initializer. CommandIconFontFamily, ExcelFileName, ExportExcelToolTip and CsvFileName each have a CLR wrapper here typed string? and another wrapper in the companion typed string. The compiler rejects all of these as duplicates, whatever their nullability.

I want each kind of member in one place. The companion keeps the BindableProperty fields, their defaults and their change callbacks. This file keeps the CLR wrappers and the behaviour. So I drop the companion's wrappers: AssociatedDataGrid, ActionItem, Summary and the string and bool accessors. I keep the companion's _actionItems, because it carries the explanatory comment and takes any ToolbarItem subtype. I delete this file's copy. AssociatedDataGrid and ActionItem still need wrappers on this side, so I have to confirm that they exist here, or the bindable fields will have nothing in front of them.

For Summary, I could keep the constructor assignment or the initializer. I choose the initializer. The PropertyChanged subscription in the constructor still works, because field initializers run before the constructor body. The companion's remark also matters: Summary is created once and never replaced, so XAML can bind to it directly. A getter-only auto-property with an initializer states that most clearly. For the string wrappers I choose non-nullable string. The companion gives non-null defaults for three of them: "TelerikFontExamples", "export.xlsx" and "export.csv". A nullable signature would suggest that callers must handle null when the default never produces it. I still need to check the default for ExportExcelToolTip. Its callback already handles null with `n as string`.

Two references point at names that are probably not what the rest of the kit exposes. ApplyGroupSize uses GroupSizeSort.LargestFirst and GroupSizeSort.AsDisplayed. The enum members appear to be Largest and None, so I map "largest groups first" to Largest and the off state to None. Both export handlers call ReportCommandFailureAsync, but the failure helper is NotifyActionFailedAsync, so both catch blocks switch to it. I keep the action labels "Export to Excel" and "Export to CSV" unchanged.

Loading view options has a semantic problem. The comment says the stored default is "no floor", but the fallback for groupMin is 0. A group always holds at least one row, so a minimum of 1 is the real no-floor value. Using 0 probably disagrees with whatever GridGroupSize treats as its neutral minimum, and it may leave a stray value in the view options UI. I change the fallback to 1. The LargestGroupsFirst fallback stays false, which matches the "display order" part of the comment. Any preferences already saved with 0 will load as 0. Whether GridGroupSize clamps that value still needs a look.

The new kit test suite exercises the grid, persistence and toolbar together. Once everything compiles, the tests should pin down a few things. A fresh toolbar has a non-null Summary that stays the same instance. The export filename properties return the defaults above without any setup. With no stored preferences, loading view options yields a minimum group size of 1 and LargestGroupsFirst false. Turning on largest-first sets the grid's sort to Largest, and turning it off sets None. A test that forces an export to throw would confirm that the failure goes through the notify helper rather than escaping the handler.